When the server reports a rejected e-mail, the client only learns its EmailId. Users reviewing failed sends can't see who it was to, the subject, body, why it failed or how long ago it failed. That makes rejects hard to investigate or resend. The client should receive the full details.

Today EmailReject in the ProcessOrganizer WCF contract namespace carries only an int EmailId. So whatever the server sends back about a failed e-mail is reduced to an identifier on the client side. Any screen listing rejects would need another round trip, or simply can't show the address, subject or failure reason. The server side probably already has these values on its e-mail records: the tests read DisplayName, EmailTo, Subject and Status from the stored Emails data.

I'll widen the class to mirror that record. It gains DisplayName, To, From, CC, Bcc, Subject, Body, SentDate and FailureReason as strings. It also gains DaysFailed and NumOfAttachments as ints, ReportType, and a nullable AppReportId, because not every e-mail comes from a report. SentDate stays a string, in line with the dates elsewhere in these contracts. The server's reject listing probably needs to fill these fields, and that still needs a look. A test should check that a rejected e-mail comes back with its address, subject and failure reason filled in.